Device commands sometimes never reach the device. A command sent while another is finishing can sit in the queue forever. After an exception while handling a received protocol message, later commands stay blocked indefinitely. Commands should always eventually be sent, and one failed response must not stall the device.

Right now the send path takes currentDeviceCommandLock and checks for an in-flight command. If there is none, it sends immediately. Otherwise it releases that lock and only then takes commandQueueLock to enqueue. In that gap the response handler can finish the current command and look at a queue that is still empty. The new command then lands in the queue with nothing left to dispatch it. The fix is to enqueue while still holding currentDeviceCommandLock, which makes the check and the enqueue one atomic step. Nesting the queue lock inside the current-command lock matches the order used elsewhere, so no lock inversion is introduced. I'll rewrite the comment so it describes that nesting instead of the old release-then-lock sequence.

In OnProtocolReceived, the catch block swallows exceptions silently. When one fires, currentDeviceCommand stays set and every later send gets queued forever. Resetting currentDeviceCommand to null under its lock unblocks the next direct send. I still need to check whether entries already waiting in the queue get dispatched after this reset, or whether they stay stuck until another send arrives.

Tests should cover two things. First, a send that races with completion of the current command must still go out. Second, a handler exception must not block the next command.